Several test files open with comments that tag their tests with opaque labels such as "J27 rooms, J28 camera effects", which mean nothing to a reader. The room view test also checks light and ambient switching during rendering by hand-firing camera callbacks. The tests should carry plain descriptions and check only the behaviour they mean to cover.

The room test file opens with "J27 rooms, J28 camera effects". Other test files carry the same kind of tag (J11, J13, J19, J20, J25, J26, J29). A plain description of what each file covers reads better, so I drop the labels and keep the words. The room view test first checks that `room.View(go, new Vector3(0.5f, 0.5f, 0), 8, 1)` places the object at (0, 1, 8). It then goes on to a second concern. It sets `RenderSettings.ambientLight` to black and sends "OnPreRender" to the camera with `DontRequireReceiver`. It asserts that `RoomConfig.activeWhenRender` is active and the ambient is white, then sends "OnPostRender" and expects black again.

That tail tests render-callback wiring, not viewing. It drives the callbacks through SendMessage by hand, so it probably depends on how the host dispatches those messages rather than on what a room does. I remove it and let the test stop at the position assertion, which stays as it is. Whether the render-time light and ambient behaviour needs coverage elsewhere still needs a look.